Tile mode on a drawn room no longer works. Room floors are now named "Room" plus the index plus "_Floor" (for example "Room3_Floor"), but tile mode still looks for floors named "floor" plus the index. Picking a floor is not recognised, the floor under a picked tile is not found, and raycasts over a floor are treated as misses. The room outline used to fit tiles may also be open, and the offset step expects a closed one. Tiling should work again on rooms as they are built now, including rooms with multi-digit indices.

Today `StartTileMode` decides that a floor was picked with `name.Contains("floor")` and reads the room index with `Substring(5)`, which assumes the old "floorN" form. When a tile is picked instead, it looks up the room's floor with `GameObject.Find("floor" + roomIndex)`. The raycast path that fills `objsPos` also rejects any collider whose name lacks "floor". HouseMng now names floors "Room3_Floor", and `Contains` is case-sensitive, so "floor" never matches "_Floor". All three paths fail: no room index, no `objPos_y`, and `objsPos` stays null.

I'll match on "_Floor" rather than "Room". Walls are named like "Room0wall0", so a "Room" prefix test would also catch walls. The index sits between the 4-character "Room" prefix and the 6-character "_Floor" suffix, so I take `Substring(4, Length - 10)`. That works for any number of digits, not just one. The tile branch and the raycast check get the same name form.

The second problem is in tile generation. `Polygon.PolygonOffset` is called with `poly`, which comes straight from `DrawHouseUnit.unique.regions[roomIndex]`. That outline may not repeat its first point at the end, and the offset works on closed outlines only. I don't want to change the stored region in place, because other code probably reads it. Instead I'll make a closed copy once, before the per-tile loop, and append the first point when it differs from the last. This relies on `!=` on `Point` comparing by value. If `Point` turns out to be a class without overloaded equality, an already closed outline would get a duplicate point, so I need to check that type. Building the copy outside the loop also avoids repeating the work for every tile.

A test should draw a room and enter the hard-decoration mode from its button. It should then click the room's floor and check that the room's floor is found, including `Room0_Floor`, and that tiles are actually generated inside the outline. Ideally it also covers a room whose index has more than one digit, and shows that clicking a wall such as "Room0wall0" does not enter floor tiling.